Media items larger than 2 GB show the wrong size in the DLNA widget. For items that come from a media server, a size string too large for an int does not parse, so the size reads as zero. For local files, the length is cast straight to int, so the stored value wraps and the displayed size can be wrong or negative. Large video files are common, so the shown size should match the real size at any length. The numeric size value should at least stay sensible and never wrap.

Both MediaElement constructors build the display string from FileSizeValue, which is an int. In the server constructor, FileSize probably still holds the raw byte count as text at that point. SetFileSizeValue reads it with int.TryParse, and anything above the int range fails and leaves 0. The local-file constructor sets fileSizeValue = (int)file.Length. For files past 2 GB that cast wraps, and the wrapped value is what GetFileSizeString formats. So the int field is the bottleneck in both paths.

I don't want to widen FileSizeValue to long. It is a property that other code may read or bind to, so changing its type reaches beyond this file. Instead, GetFileSizeString takes a long, and each constructor passes the real size directly. The server path parses FileSize with long.TryParse into a local value. The local path passes file.Length. FileSizeValue keeps its int type, but both writers clamp with Math.Min(..., int.MaxValue) so it saturates instead of wrapping. The summary on SetFileSizeValue needs updating: unparseable text still gives 0, and oversized values are now capped rather than zeroed.

I still need to check the body of GetFileSizeString. Its step counter is an int, and any arithmetic that mixes it with nFileSize has to behave with a long operand. Negative sizes were reachable through the wrapping cast, and the clamp removes that path. Tests should cover three things. A local file or server size above 2 GB, for example "3000000000", should produce the correct gigabyte string, with FileSizeValue equal to int.MaxValue. A small size should format as it did before. Non-numeric size text should still give 0.